Change sets whose WorkItems array is present but empty are treated as having work items. This can make the UI show work-item content or indicators that aren't there. Only change sets with at least one actual work item should count. Separately, an outdated comment about iterating SubItems during removal should state the real behaviour.

HasWorkItems currently returns true whenever csDTO is non-null and csDTO.WorkItems is non-null, so an empty array passes. The existing comment even says that is intended, but it is the wrong rule: callers probably use this to decide whether to render or process work items, and an empty array gives them nothing. I'll add a Length > 0 check and rewrite the comment to match. A null csDTO or a null WorkItems still returns false. I should look at the callers to confirm none of them relies on empty arrays counting. Tests should cover null DTO, null array, empty array and a single-element array. HasOSLCLinks, just below, may have the same pattern and is worth a look.

In the branch-merging code, the comment before the foreach over tBranch1Parent.SubItems hedges on whether removing during iteration is allowed. My understanding is that SubItems returns a copy, so the loop is fine. I still need to confirm that in the property itself before I state it flatly in the comment.